When a chart window showing Renko bars is saved and then reopened, for example by the workspace, restoring the bar type throws an error. The Renko chart should come back as Renko, with its drawings such as the trend line still on the main panel, and nothing should be logged as an error. Without this, workspaces that hold Renko charts cannot be restored cleanly.

The existing front-end test, ChartWindow_StudiesDrawingsAndCustomStudiesComeBackAndFollowTheBars, switches the chart's mPrimaryBars to BarChartType.Renko, renders an image, and checks that the trend line is still the single user object on mMainPanel. It never saves that Renko window and reopens it. Putting the bars' type back on restore throws, probably because the Renko bar type gets applied before the chart's bars or the market are ready, much like the moving-average restore that already had to be fixed. The fix belongs in the chart's restore path, in code outside this test that still needs a look. This test has to cover the round trip so the fault cannot come back.

I am extending the test rather than writing a new one, because the setup of studies, the trend line and the custom study already exists here. After the switch to Renko I clear loNode, call SaveSettings on the form through frmCore, and close the window. Then I reopen it with NewChartWindow(loNode, Nothing, ""). The test should check three things: the trend line is still the only user object, BarInterval.Interval equals ChartInterval.Renko, and the trace listener loErrors has recorded no lines, since the failure shows up only as a traced error. The summary comment should say that the Renko chart comes back too.